Computing the hourly rate for pay-by-the-hour teaching (TarifOrarMajoratOUG20) crashes with a DivideByZeroException whenever a record's monthly teaching norm (NormaDidacticaLunara) is zero. The rate is the rounded monthly entitlement divided by that norm, and it is computed this way in several calculators and branches, so one record with a zero norm stops the whole calculation. The calculation should finish for such records, still store the monthly entitlement, and give an hourly rate of 0 instead of throwing. Every calculator should behave the same way.

In each branch of this calculator (the L2022 branch, the re-classification branch and the general path), DrepturiCuvenitePlataCuOraOUG20 is divided by NormaDidacticaLunara.Value to get TarifOrarMajoratOUG20; in the first two branches it is first rounded away from zero to whole units, and in the general path diffPenit is added to it just before the division. That is a decimal division, so a norm of zero throws, and a comment even says the norm must be non-zero. The same division appears in the other calculators. In one of them it is a nullable division without .Value, so a null norm gives a null rate there, but a zero norm still throws.

I want to guard each division inline. When NormaDidacticaLunara.Value is not decimal.Zero, divide as before. Otherwise assign decimal.Zero. The general path already forces the rate to 0 when there is no L250 grid, so 0 is a value the downstream code already handles, and I don't need to add an exception path or skip the record. A shared helper would be tidier, but the formulas differ slightly from file to file, so a local conditional at each site keeps the change small and easy to check. The comments that describe the throw have to change so they describe the zero result. The entitlement amount is still stored unchanged, and the existing L250 override after the general path stays where it is.

Because the guard reads .Value, a null norm throws InvalidOperationException. That already happens in most sites. In the nullable-division site it changes what happens from a null rate to an exception, which probably needs a look. The other calculators need the same edit so they all behave alike. Tests should cover each branch: a zero norm gives a rate of 0 with the rounded entitlement still stored, a non-zero norm gives the same quotient as before, and a missing L250 grid still forces the rate to 0.